The boss-instance window code is more verbose than it needs to be. Close() spells out `this.gameObject`. Single-use local variables sit between a lookup and its only use: the stage taken from `_stageList`, the first cell cast before `Click()`, the `System.Type` before `ToString()`, and the casted `WSGroupInstance`/`WSGroupStage` passed to `UpdateInfo`. This noise makes the table-building and cell-configuration logic harder to read and review. The code should be tightened to match the cleanup in the neighbouring boss UI classes, with no change to what the window shows, which cell is selected on open, or how cells are built.

Today `init` flattens `container._prototypeList` into `_infoList`. Each `WSGroupInstance` is followed by every entry of its `_stageList`. Then `ConfigCellAtTable` picks a prefab by comparing the full type name of each entry against "WSGroupInstance" or "WSGroupStage". After building the table, index 1 is clicked when more than one cell exists, so the first stage of the first instance starts selected. None of that is wrong. The issue is purely readability: several locals exist only to be used once on the next line, and `this.` is redundant in Close().

I'm inlining those temporaries rather than restructuring. The code hints at bigger options. The type-name string comparison could become `is` checks or a switch, and the two near-identical prefab branches could share a helper. But the existing comment says the match is on the full type name, and changing the dispatch mechanism is a behavioural question I don't want mixed into a cleanup. The sibling classes (UIBossDetail, UIBossCell, UIBossInstanceCell) get the same treatment in the same pass, where single-use container locals are folded into the `Game.getGame()._wsBossInfoContainer.GetPrototype(...)` chains. So this file should follow the same style and go no further.

Edge cases to keep intact: the `_cellList.Count > 1` guard before clicking index 1 must stay exactly as is. The explicit casts stay, so a wrong type still fails the same way. Evaluation order doesn't matter, because each inlined expression was already evaluated right before its single use. `GetType().ToString()` produces the same string whether or not the `Type` is held in a variable. The `UpdateInfo(stage, ChooseBossCallback)` overload must still resolve, and the cast keeps the static type `WSGroupStage`, so it does.

There's no new logic to test. A useful check is to open the window with a container of at least one instance that has stages. Confirm that each header row is followed by its stage rows as before, that the first stage row is auto-selected, and that with one or fewer cells nothing is clicked. Compile-time overload resolution on the two `UpdateInfo` calls is the main thing to confirm.